The profit text shown for an upgrade is worked out separately from the profit value the game actually uses. The two calculations are copies, and the existing comment already warns that any change to one must be mirrored in the other or the displayed number drifts from the real one. The string-formatting method for upgrade profit should always show exactly the value the profit calculation gives, for the same level offset, so the UI cannot disagree with gameplay.

GetProfitStr in UpgradeInfo builds a profit figure by hand. It starts from refUpgrade.Profit scaled by ProfitRate raised to Lv + _lv + 1. It then applies the FloorUpgradeProfit or WheelUpgradeProfit mix multiplier from CloudyTownData and the DoubleCoin bonus for Bottom or Bottom2 floors, depending on UpgradeInfoController.curState. When the ProfitType is not TotalProfit, it also multiplies by UpgradeMgr's total profit. Only after that does it pass the result to ProfitExchangeStr.ExchangeStr. The method's own comment says this repeats GetProfit's math. That is the whole problem: two copies of one formula, with nothing to keep them in step.

I could keep both copies and try to check that they match, but that keeps the hazard the comment describes. The simpler fix is to have GetProfitStr call GetProfit(_lv) and only format the result. GetProfit then becomes the single source of truth, and any later tweak to multipliers or state bonuses shows up in the text automatically.

Before I rely on it, I still need to read GetProfit itself and confirm three things. First, it takes the same level offset and uses the same exponent, Lv + _lv + 1. Second, it applies the same curState branches: Bottom2 ×2 in wheel, Bottom ×2 in holidTap, Bottom2 ×3 in hitAllWheel. Third, it applies the TotalProfit scaling for non-TotalProfit types. If GetProfit has drifted already, the displayed text will change. That would be correct, since the text should show the real value, but it is worth noticing.

A test should check that GetProfitStr(n) equals ExchangeStr(GetProfit(n)) for floor and wheel upgrades, for n = 0 and a positive offset, under each curState.